The two tab click handlers, for the main task tab and the daily task tab, name their tab variables by role: `currentTab` and `differentTab`. But in both handlers `currentTab` always holds the main tab and `differentTab` the daily tab. In the daily handler the names are backwards. Readers should be able to tell which tab each variable holds without checking the lookup strings.

Each handler looks up "0-MainTaskTab" and "1-DailyTaskTab" with GameObject.Find and toggles children 0, 1 and 2 on both. Children 0 and 2 move together and child 1 is their opposite. The variable holding the main tab is called `currentTab` in both classes. That only reads correctly in MainTaskTab. In DailyTaskTab, the clicked tab is the one stored in `differentTab`. The comments already talk about "the main tab" and "the daily tab", so the names disagree with the comments.

I'll rename the variables to `mainTab` and `dailyTab` in both files. I'm choosing this over swapping which lookup each variable gets in the daily handler. Naming by identity keeps both handlers in the same shape, so they are easy to compare as mirror images. Behaviour stays exactly the same: same Find strings, same child indices, same true and false values. The existing risk remains that Find returns null when an object is renamed or inactive. A test should only confirm that each click still leaves exactly one tab highlighted.